The coin ring spawner's local names are misleading. The value labelled as the maximum holds the lower bound of the gas-tank range, and the minimum holds the upper bound. The ring distance and each coin position also have vague names. I want the names to say what the values mean, with the spawn behaviour left exactly as it is.

Right now BlueCoinRing shifts gasTanksMinMax by planetRadius. It then puts gasTanksMinMax.x into a local called maxVal and gasTanksMinMax.y into minVal, which is backwards if x is the lower end of the range. It draws one distance with UnityEngine.Random.Range(minVal, maxVal), so the call really passes y then x. Every coin shares that distance, placed at baseAngle steps of 360/m_amount. The draw is what a reader is most likely to misjudge, and that is the risk here.

I'll give minVal the x value and maxVal the y value, as their names say. The Range call will then take maxVal first and minVal second. The actual arguments stay y then x, so nothing moves for the player. Swapping the call to read Range(minVal, maxVal) would look nicer, but it would reverse the order, which I don't want in a rename. I'll rename dis to radius and v to coinPos, matching the plain-name cleanups in Cow, Chrono, Coin and CoinBubble. A check should confirm every coin in a ring sits at one shared distance between the shifted bounds, at evenly spaced angles, just as before.